The border-mesh code works, but its naming makes it hard to follow and easy to break. A combine array is called `ben`. The position that moves along the outline is still called `firstPos` after it leaves the start. A dot product is called `result2`. A sine is stored in `rad` and its reciprocal in `pow`. A second counter `n2` runs in step with the loop index. The doc comment on the marching-squares tracer says "clockwise-free walk", which means nothing. I want these names and that comment to say what they hold and do, so the code is safe to change later. The generated meshes must come out exactly the same.

Today the rebuild method copies `lineUVScale` into a local `_lineUVScale` just to pass it on to `CreateBorderMesh`. The `blockSize`, `_round` and `_lineWidth` locals next to it at least scale their inputs by 0.01f. This one does nothing, so a reader goes looking for a conversion that is not there. I pass the field straight through and leave the scaled locals alone.

In `DetectingMarchingSquares`, `firstPos` is the start point only until the loop begins. After that it is reassigned every step and moved by the direction switch, while the real start lives in `firstX`/`firstY`. Those two copies are what the loop's exit test compares against. Renaming it to `pos` makes that split clear: `pos` is where the walk is now, and `firstX`/`firstY` is where it began. The existing comment about making a fresh `Point` each step still matters, because the list holds references to earlier positions. Renaming leaves that behaviour unchanged. The first entry in `pos_list` is still the original object, and every later entry is a new one. I also rewrite the summary to say the tracer walks block by block from the block just below-left of the first cell. The rest of its contract stays as it is: it returns a closed loop whose last point equals the first, or null.

In the corner-rounding step, `result2` holds `Vector3.Dot(before_dir, after_dir)`, and the comment below it already talks about the dot product. Calling it `dot` lets the `Mathf.Abs(...) < 0.1f` test read naturally. In the line-strip builder, `rad` is not in radians. It is `Mathf.Sin` of an angle that was converted with `Deg2Rad`, so `sin` is accurate. `pow` is `1 / sin`, which the comment already calls a widening factor, so `widthScale` fits. I am not touching the divide itself. A zero sine would still produce an infinite scale, exactly as it does now, so this rename adds no guard and changes nothing there.

The `n2` counter carries the most risk. It starts at 0, is incremented as the last statement of each iteration, and is used only to index `vertices` and `uvs`. The `uvs` already read `lengths[i]` while writing at `n2 * 2`, which suggests the two counters were always meant to match. Before replacing `n2` with `i`, I re-read the whole loop body, including the part between `Vector3 p = pos[i]` and the miter computation. I am checking for any `continue` or early exit that would skip the increment and let `n2` fall behind `i`. If there is none, indexing by `i` writes to the same slots, and I can delete the counter and its declaration.

The combine array rename from `ben` to `combine` is purely cosmetic. The `CombineMeshes(..., true, false)` call and its comment about merging submeshes and not using matrices stay exactly as they are. Nothing outside this class should depend on these locals. Still, I will search the project for `CreateBorderMesh` and `DetectingMarchingSquares` to confirm that their signatures and return values are untouched.

Since nothing is meant to change, the test should compare outputs. Build a border from a fixed label grid with the code as it is today. Record the vertex positions, UVs and index counts, both with and without `flipY` and for each `LineOffset`. Then check that the renamed code produces identical arrays. A direct check on the tracer would also help: for a simple square label, the returned point array should end on its starting point and have the same length as before.